When a clause guard in a `when` expression fails to compile, for example because it has a type error or refers to an unknown name, the compiler crashes with an internal exception instead of reporting the guard's errors. It should report those diagnostics like any other expression error and carry on, so users see a proper message and the rest of the file still gets checked.

When a clause has a guard, the clause compiler runs `expression` on it and then wraps `OptionModule.GetValue(guardResult.Item1)` in `Some`. If the guard fails, `Item1` is `None`, so `GetValue` throws and the guard's own errors in `Item3` are never reported. The fix is to pass `guardResult.Item1` through as `compiledGuard` unchanged. That keeps `None` when the guard fails, while `guardErrors` still collects its diagnostics. I'd rather do that than add an `IsSome` check with a made-up fallback guard, which would invent a meaningless expression.

Once a failed guard can flow on, the clause producer probably drops that clause, so `bodyMapped` ends up shorter than `patterns`. `ListModule.Zip` would then throw on the unequal lengths. So before zipping I compare `bodyMapped.Length` with `patterns.Length`. On a mismatch I return an `ExpressionResult` with no expression, `functions` appended to the helper functions, the accumulated errors and `patternEnv`, and I skip the exhaustiveness check on a partial clause list. I still need to confirm how the producer treats a `None` guard. Tests should cover a badly typed guard, an unbound name in a guard, and one bad clause among good ones. Each should report the error and not throw.